The dance timer UI misbehaves. Turning the timer off hides the fill bar and the digits but leaves the timer's window frame visible. When the remaining time goes negative, the bar shrinks below its minimum width, even though the text already clamps to "00.00". The whole timer should hide and show together, and the bar should stop at its empty width.

At the moment SetTimerActive toggles only timeBarFill and timer. The timerWindow background is never enabled or disabled here, so it stays on screen when the timer is hidden. I'm adding timerWindow to the same toggle so all three pieces of the timer appear and disappear as one unit. I'm not adding a separate method for the window, because every caller should see the timer as a single thing.

The update method already clamps the displayed text when timeToDisplay is below zero. The width calculation, though, still uses the raw value, so a negative time gives a width under 150 and the bar can collapse or invert. I'll clamp the value to zero the same way inside the size calculation, so the bar rests at 150 wide and 30 high.

A test should check two things: that the window is disabled along with the fill and the text, and that the bar width stays at 150 once time runs out.